In the map chapter UI setup, the local flag that decides whether a chapter is still locked is named as if it meant "unlocked". A comment has to warn readers that it means the opposite. This invites mistakes whenever someone edits the condition text, the star/price condition panel or the background logic. The flag should read as what it means, with behaviour left exactly as it is today.

Right now the code computes `GameManager.ChapterUnlocked < chapterIdx` and stores it in a bool called `unlocked`. That expression is true when the chapter index is above the highest unlocked chapter, so the chapter is locked. The comment above it says as much ("Despite its name…"). The flag drives three things. For chapters 2 and 3 it picks the `lb-chapter-condition-N` key over `lb-Unlocked`. In the price/stars branch it activates `goCondition`. At the end it sets `BG` active. All three uses want the "locked" meaning, so the name is the only thing that is wrong.

I'll rename the local to `locked` and trim the comment so it no longer apologises for the name. I could instead invert the expression and keep `unlocked`, but then every use site would need a negation, and the comparison direction would become one more thing to get wrong. A plain rename keeps the logic untouched. The variable is local to this method, so nothing outside it has to change. I still need to check the lines between the cases for any other reference to it. A test, if added, should pin down that a chapter index above `ChapterUnlocked` shows the condition text and the background, and that an index equal to it shows "lb-Unlocked" with the background hidden.